The RIEN calculation code in MPBll.RIEN no longer matches the enums it depends on. Macronutrients are now Proteinas, Grasas, Carbohidratos and Calorias. Activity levels are named by their factor (Ligera_1_6, Vigorosa_2_05 and so on). The "not selected" value is NoAplica. So the project does not build, and the new RIEN tests cannot run.

The code should compile against the current enum names. Every AMDR band, fat-versus-protein gram conversion, activity factor, lactation code, IMC target and validation message must give the same result as before.

This file reaches almost every shared enum. The macronutrient switches in the AMDR helpers use enumMacroNutriente. The gram conversion uses it to choose 9 kcal for fat and 4 otherwise, and the reorder and removal helpers use it too. ActividadFisica feeds both the activity group number and the activity factor. PeriodoLactancia and EstadoNutricionalLactancia become the one-letter codes "E", "C", "S" and "N". Gestacion, AdicionEnergiaGestante and the lactation enums are checked against their "none" value during validation. EnumIMCObjetivo maps to 18.5, 21 or 24.9. All of these references still use the old member names, which the enums no longer declare, so nothing here compiles.

The fix is a rename of references only. The member-by-member pairing is: Proteina→Proteinas, Grasa→Grasas and Energia→Calorias. For ActividadFisica it is Poco→Ligera_1_4, Poco_Adult_Mayor→Ligera_1_6, Mod→Moderada_1_75, Mod_Adult_Mayor→Moderada_1_9, Mucha→Vigorosa_2_05 and Mucha_Adult_Mayor→Vigorosa_2_2. Exclusiva becomes Semestre1 and Completa becomes Semestre2. Sobrepeso becomes Opcion1 and Normal becomes Opcion2. Ninguno becomes NoAplica, and I185, I21 and I249 become IMC_18_5, IMC_21 and IMC_24_9.

The returned values stay exactly as they are: the same factors, the same group numbers, the same letters and the same AMDR ranges. One oddity: Ligera_1_4 still returns 1.45m. The name and the number don't quite line up, and that deserves a separate look, but I'm not changing values here.

I could add aliases to the enums so the old names keep working. That would leave two spellings for every member, and the companion code in the same namespace is already moving to the new names, for example Genero.Masculino→Hombre and FoodEnergyKCal→Calorias. One vocabulary across the project is cleaner, so I update the callers.

The one place that is not a pure rename is the gender check in validation. It currently accepts IndeterminadoOIntersexual as well as Hombre and Mujer. That member probably no longer exists on Genero, so the check narrows to Hombre or Mujer. Any other value now produces the "Género" message. I should confirm the member is really gone before relying on this.

I also need to watch the conditions that depend on the mapping being exact. If Grasas is confused with another member, the conversion silently divides by 4 instead of 9. The "AMDR límite inferior" label must still skip the energy row, which is now Calorias. The reorder sequence must still put energy first, then protein, fat and carbohydrates. GetIMCObjetivo keeps its default of 21 for any unlisted value. Other callers in the project that use the old names still need a sweep too, since the file compiles only once every referencing file agrees.

The tests should pin down a few results:
- For an adult at 2000 kcal, fat at 20–35 % must come out as 44.444 and 77.777 g. This proves the 9-kcal branch still keys on Grasas.
- For ages 4–18 the bands must be "10-20", "25-35" and "50-65".
- At age 0, protein must give "0-0" while carbohydrates still give "50-65".
- For an 18-year-old man with Vigorosa_2_05 under Schofield, fat must be 25–35 %.
- The lactation, activity and IMC mappings should each have a small assertion, so that a mismatched rename shows up as a wrong number and not just a compile success.